Loading modules fails when something else already has the modules config file open for reading. For example, an editor, a scanner or another part of the app. The loader only needs to read the file, so it should load normally while other readers hold it open.

The loader opens the config with File.Open and FileMode.Open only. That overload asks for read-write access and allows no sharing. Any other handle on the file therefore makes the open fail. A reader that used File.OpenRead allows only shared reading, so our read-write request conflicts with it. The loader never writes, so the fix is to ask for exactly what it needs: FileAccess.Read with FileShare.Read. I keep File.Open with an explicit mode rather than switching to File.OpenRead. That way FileMode.Open, and its throw-on-missing behaviour that the comment relies on, stays visible. I also extend the comment to say the file is only read.

FileShare.Read still refuses to open while some other handle has write access. I think that is reasonable, because a config being written may be half-finished. For the test, I wrap the existing LoadModules call in a using block. The block holds File.OpenRead on the path from application.ResolveRelativePath(modulesFile). The test should then show the same registered names, Norrorix.Web and then Norrorix.SmartClient.Windows.Menu, in that order, as without the extra reader.